Several local variables in the graph-editing commands have terse or misleading names, such as `newSt`, `sel`, `textSceneClip` and `wasGeneratorInUse`. These names make the logic harder to follow and review. The variables should be renamed to say what they hold, with no change in behaviour.

In the command that nests clips, the new state machine is held in a variable named `newSt`. That name reads like a state and not like an `hkStateMachine`. The command creates it through `hkDataStore.CreateObject`, adds each clip at a cascading point, and then passes it to `StateMachine.AddState` to make the nesting state. Calling it `newStateMachine` makes the three uses read plainly. The same problem shows up in nearby code. `sel` is really the dereferenced behaviour file, so I'll call it `behaviorFile`. `textSceneClip` iterates over general `m_clips`, so `clip` fits better.

`wasGeneratorInUse` is the worst case, because its meaning is inverted. It is true when `RefCount < 2`, which means the generator is used once, not that it is already in use. Renaming it to `generatorIsSingleUse` keeps the same value passed to `FixGraphOnNewNodesAdded` and stops a future reader from flipping the logic by mistake. These are pure renames inside local scopes, so the existing tests should still pass unchanged, and a build is enough to check that every reference was updated.